The survivor passives have no tests for what they actually do. The current tests only cover XP gains and how the growth panel grants a passive. None of them checks that a passive changes movement, climbing, stamina, statuses, falls, bandages or death the way it should. The same goes for passives a teammate announces over the network. There is also a naming bug: Flinch and Hair Trigger have no names of their own, so the growth overview shows them under Elixir's name (灵药). Flinch should read 惊弓之鸟 and Hair Trigger 一触即发. Each passive's effect, and its limits, should be covered by tests.

The test file today covers two things. It checks the XP sources and level-ups up to the cap, and it checks that the panel draws, sends and logs growth choices. Nothing checks the effect of an owned passive. In the controller's passive-name switch, Flinch and HairTrigger fall through to the default, which returns "灵药". So the overview would call Flinch by Elixir's name. I'll give both their own cases so a test can assert "被动：惊弓之鸟".

Getting a specific passive through the panel depends on the weighted draw, and it is slow. That path is already tested. Instead I'll write an `Own` helper that reaches `_passives` on `ModeController` by reflection, clears the set and fills it. This keeps each scenario deterministic and lets me switch passives in the middle of a test. I'll also add a `Factors` helper. It calls `input.Sample()` on the local character, then reads `movementModifier`, `climbSpeedMod`, and `maxStaminaUsage` divided by its 0.1 base, because those are the values input sampling applies. An `At` helper moves a character along x so I can set up distance conditions.

The aura test starts in HeadStart with the host at x=3, the hunter at 6 and a survivor at 9. Alert should apply only while the hunter is near. Loner should apply only once the other survivor is far away, and Companionship only while that survivor is close. LightLoad should stop once a Weight status appears. Leader cuts stamina usage as well as raising move speed. A teammate's Leader, announced through Msg.Passive, should also work within its radius and stop outside it. One edge case matters here: a message from actor 3 that claims actor 2 has Leader must not grant anything.

The event passives get a second test. Treasure adds chest XP, extra stamina (on top of the normal chest reward) and a timed haste, and Veteran scales XP with rounding. Stress fires on a rise in injury and not before. Flinch fires when a teammate is hit by the dagger, but not when the local player is. Unity lengthens the reach, sends Msg.UnityBuff naming both players, and buffs the local player. A received UnityBuff should buff here only when it names the local player, not the hunter. Regen and Elixir tick on their intervals. Elixir must leave Curse untouched, and both reductions stack on Petrify. EagleEye adds a "鹰眼 " line to the HUD only while the hunter is in range.

A third test covers passives that change the game's own calls. Lightfoot means no fall damage below the threshold and scaled damage above it. Medic shortens the bandage use time and makes each subtraction heal more. A teammate's Defiance raises the hunter's stamina cost and slows its regen, but only once no other survivor is near it. Flee revives the player once at the nearest living teammate, adds poison and sends Msg.FleeTrigger with the position; a second death stays dead. A remote Flee trigger should revive the teammate at the sent position unless Msg.Passive has shown that it does not own Flee.

While I'm in the file, I'll add the usings for collections, reflection and `ManualLogSource`, and shorten a few comments. I'll drop the "Lv.16  MAX" text assertion, because the `(MaxLevel, 0)` HUD check already pins the cap. I'll also drop the MaxPassives send count taken before the last pick, since the count after the pick already proves the cap holds. The tests should assert exact factor tuples built from the `ModeRules` constants, so that any change to a rule value stays consistent with them.